After a user closes a glog's viewer window and opens that glog again, thumbnails for pictures that others post afterwards may not show up in the reopened viewer. The closed viewer's control seems to stay wired to app-wide events and keeps being called after it is disposed. A reopened glog should show every new picture, and a closed viewer should stop reacting to events.

The glog control subscribes in OnLoad to events that live longer than it does: BrowseManager's ThumbnailAddedEvent and RemoteGlogEntryEvent, ProfileCache's OnUserImageUpdated, and the App's UserLeaveGroupEvent and HostOnlineStatusChangedEvent. Its Dispose tears down tmq and components but never unsubscribes from those. Once the window closes, the disposed control stays reachable through those delegates and keeps getting called. That is probably what interferes with the next viewer for the same glog, and it wastes memory either way. The fix is to remove each handler in Dispose, mirroring the subscriptions in OnLoad, and to guard the removals with !DesignMode. The handlers are probably only joined outside the designer, and App.AppInstance may not exist at design time. I'd rather unsubscribe in Dispose than in a form-closing handler, because Dispose runs however the control goes away.

A test has to reproduce the sequence. It should post a picture on ann's side, close ann's viewer, and have bob post a picture. Then it should open ann's glog again and wait for both entries to show "picture". The test driver needs a way to close the viewer: dispose the form on the UI thread and null out _viewer so the next look builds a fresh one.